In the installer's install step, the variable holding the path to the identity file under the terminal's own Files folder is called "bootstrap". That suggests a temporary seed file, when it is simply the local counterpart of the copy in the shared MetaQuotes Common Files folder. Anyone reading the identity preparation step can misread which file plays which role. The name should make clear that the two paths are a local and a common location. Installer behaviour must stay exactly the same.

Right now the install handler builds two paths to a file named FQ_V2_PUBLIC_ID.txt. One sits under root's Files folder. The other sits under ApplicationData, in MetaQuotes\Terminal\Common\Files. Both are passed to FQAutoDeviceIdentity.PreparePublicData, along with a delegate that shows the recovery prompt and returns true only when the user answers Yes. The first path is called bootstrapIdentity. Nothing in this block treats it as a bootstrap or one-time file. It is just the terminal-local location, and its partner is already called commonIdentity. The mismatched naming is the only problem.

I'll rename it to localIdentity so the pair reads as local versus common. The change is confined to the declaration and the one call site. Argument order, the Common path and the prompt text stay the same. I could also rename the matching parameter inside PreparePublicData for consistency. That is a separate piece of code, though, and its parameter name does not affect callers, so I'll leave it. I may look at it later to see whether it uses the same misleading term.

The one thing to check is that bootstrapIdentity has no other uses later in this method, for example in error handling or cleanup. Any remaining reference would break the build. Since this is a pure rename, there is no new behaviour to test. What matters is that the installer still compiles and still passes the same two paths, in the same order, to PreparePublicData. An existing install run with and without a readable identity file should behave exactly as before.